The activity detail screen in the Android app no longer builds against the current shared view-model and data types. Several enum members it depends on now have different names: the info-tab kinds, the part action and part status values, and the banner style. This screen still uses the old names, so the Android project fails to compile. The screen should build again and behave exactly as before. Row taps, the banner colour, the progress-bar segment colours and the tab labels must each react to the same states they do today.

This screen switches on the tab type in two places. In the list item-click handler, the event tab takes the live session at `e.Position - 1` and acts only if `DoDisplayAccessButton` is set. In the same handler, the course tab calls `HandleActionButtonClicked` only when the part's `Action` is not the "no action" value. The second switch is the tab-label loop, which gives the event tab the `LanguageManager.LocalizedWord.Event` text. Two other places read statuses. The banner is painted `#a6e6a6` when `ActivityBannerStyle` is the passing style. Each progress-bar segment gets `FailedProgressBarBackgroundColor` when the part is complete and its status is the fail value. All of these refer to enum members by names that no longer exist: `ActivityInfoTabs.Event`, `PartAction.None`, `BannerStyle.Pass` and `PartStatus.Fail`.

The shared types now call these `EventDetail`, `NoAction`, `Successful` and `Failed`. The list adapter is being moved onto the same names at the same time. There, `ActivityItems` becomes `Course`, and the part statuses become `Success`, `Failed` and `PartImage`. `PartImage` is an unclear name, but this screen does not use it. The right fix is to point each reference at the member with the same meaning. I could instead compare underlying integers, or add old-name aliases to the enums. Integer comparisons would break quietly if the order ever changes, and aliases would keep two names alive for one state. Neither is worth it.

The main risk is changing meaning while renaming. The segment colouring must keep its fail-before-complete order, because a failed part also counts as complete. If `IsComplete` were tested first, that part would be coloured as passed, so the existing comment has to stay true. The `e.Position - 1` offset, probably there for a header row, stays as it is. Other views changing in the same pass, such as the prerequisite description and the asset player's type checks, need their own review. Any remaining references to the old names elsewhere in the project still need a search.

Beyond a clean build, a test should check each behaviour against its new name:
- A tap on an event row with an access button acts; one without it does nothing.
- A course row whose action is `NoAction` never reaches `HandleActionButtonClicked`.
- The `Successful` banner is green.
- A complete `Failed` part gets the failed segment colour, not the pass colour.
- The `EventDetail` tab is labelled Event.